The grid column dialog in the form designer lists the grid's columns and offers new, delete, expression and property buttons. However, it gives no place to enter a height value for the grid columns. Designers have to leave the dialog, or cannot set it at all. The wanted outcome is an input right in this dialog where the value can be typed and kept.

Today the dialog's InitializeComponent builds lBGridColumns, label, bProperty, btnExit, butNew, butDelete and bExpression, and nothing else takes input. I plan to reuse the project's own MyInputText control rather than a plain TextBox, because the designer's other inputs already use it. Its DataType setting probably restricts entry; I'll use 1 and still need to check which kind that means. I'll place the new ColumnHeight field at (48, 269), sized 100 by 21, with an empty LabelText and HelpButton off. I'll add it to Controls next to label, with TabIndex 1 so it sits early in the tab order.

I'll write the value back in a ColumnHeight_Leave handler rather than on every keystroke. Then a half-typed number is never applied, and the edit lands when the user tabs or clicks away. That handler still has to be written in the code-behind. It needs to cope with an empty box, with no column being selected, and with a value that does not parse. It should probably also refresh the box when the selection in lBGridColumns changes. A test should open this dialog through the main menu, type a height, move focus away, and check that the value is kept for the column.